The generated protobuf deserializers keep the first byte of each field, read from the stream, in a local called `num`. That name says nothing about what the value is. It is the field key byte, which holds the field number and wire type, and it is compared against tag values such as 10 or 8. This makes the parsing loops harder to read and check against the wire format. The request is to give this value a descriptive name across the message classes, with no change to parsing behaviour.

In this message class, both deserialize loops read one byte with `stream.ReadByte()` into `int num`. The first loop stops at end of stream and the length-limited loop throws `EndOfStreamException`. When `num` equals 10, the code reads `ChangeName` as a string. Any other value is passed as `(byte)num` to `ProtocolParser.ReadKey`, and the loop rejects a key naming field 0 and skips the field otherwise. The existing comments already explain that 10 means field 1 with wire type 2. The variable name is the one piece that still hides the meaning, so a reader has to infer that `num` is a tag byte and not some decoded number.

I'm renaming it to `keyByte` because that matches what `ReadKey` expects: the first byte of the key. It also makes the `(byte)` cast read naturally. I considered decoding the key up front and switching on `key.Field`. That would change how the fast path works and could alter behaviour for multi-byte keys, so a pure rename is the right scope. The same rename applies to the sibling classes, including the response classes that compare against 8 and the list-based one with `RewardIdx`, so the pattern stays uniform. Other generated files that use `num` probably need the same treatment and still need a look. So does the generator template, if one exists, so that regeneration does not bring the old name back.

Nothing semantic moves. The -1 check, the tag constants, the cast, and the field 0 exception all stay as they are. Existing round-trip tests should pass unchanged. At most I'd add a test that serializes a `ChangeName` plus an unknown field, then deserializes both with and without a length limit, to confirm the name survives and the extra field is skipped.